Several ViewManagement screens have no tests pinning their behaviour. These include the tunnel chambers board, the washer and autoclave cycle verify and reset screens, cycle history, the washer note lists and editors, archived packs, decontaminations, non-conformance actions and comment history, pack item headers, and pack versions.

The additional washer and autoclave note popups also have a bug. They load their note lookup before taking the cycle note row they were opened with, so the list is built from the empty default model instead of the real row. The lookup should reflect the row being annotated, and all of these screens need tests that hold them in place.

In the washer additional note view model, OnNavigatedToView calls InitWasherNoteLookUp and only afterwards replaces Model with the MachineCycleNotesHistoryDTO taken from the region context. The autoclave counterpart does the same with InitAutoclaveNoteLookUp. Its own comment admits that the lookup's status and note id arguments read whatever model is present at that point. That model is the empty default and not the row the calling view passed in. The loaded list is meant to keep the model's current note in it, so a row whose note is, say, inactive would probably lose that entry from the picker.

The fix is to set Model from the region context first and then request the lookup, in both view models. I prefer this to passing the region-context row into the lookup methods as a parameter. That would change their signatures for no gain, because everything after this point already reads Model. I'll replace the old comment with one that says why the order matters, so nobody moves the call back above the assignment. The later IsNoteEdit branch reads Model as well, and it sits after both lines in either order, so it is unaffected.

The larger part of the work is tests in the ViewManagement test class. The chambers board test checks three things: the active washers request filters on IsTunnel, choosing a chamber fills Packs, and the add, cancel-queue and fail commands stay disabled with no operator. The cycle screens test asserts that the washer and autoclave search requests each go out twice, once per verify screen and once per reset screen. It also asserts that neither VerifyCycleCommand nor ResetCycleCommand can run. The cycle history test pins a seven-day window between FromDate and ToDate. It checks that no notes search runs until a washer is chosen, that the notes search is then keyed by that cycle's id, and that viewing contents navigates with the note's id.

For the note editors, an additional washer note asks for the WasherNote type and is titled "Add Note". A save with nothing picked and no one-time text must not request a scan. A save with one-time text requests one for InstrumentTypeAdd and sends nothing before the scan arrives. A new washer note saves only once it has a description, scanning for AllowAddWasherNotes. An existing washer note is fetched by the id in the query and titled "Edit Washer Note". The two note lists must search Washer and WasherFailureNote in that order.

Archived packs should send no search until a quick find runs. The quick find must carry GetArchivedPacksOnly, the typed text and only the Product loan type. After the filter opens, the popup's context must be the screen's Filter object and its QuickFind must be empty. Decontaminations and pack item headers follow the same pattern: a search on open, operator-gated commands, and the filter handed through as region context. The non-conformance list searches the default site location with FilterExclusionTypeEnum.Both. It opens comment history and files with the record id, and its edit, sign-off and reinstate commands stay disabled. The comment history popup searches by the id it was opened with and copies the reference and pack description from the first entry.

The versions test needs the most care. When the server answers with IsSuccess false, the checklist display must not open. When it succeeds, the display opens once and the label's NoOfCheckLists is forced from 3 down to 1. The version report must navigate with the pack id. For the region-order fix itself, a test should at least confirm that the popup reads its title and note type after the model is set.